Combo lookup gives the wrong name when moves repeat. Because repeated moves are counted more than once, two jumps can be named as a combo made of a jump and a half turn. A combo should be named only when every one of its moves was made.

Right now, once the move count and power-up count both equal the input sizes, the loop walks each entry of `comboList[z].comboArray` and adds one to `count` for every input move equal to it. With input {CE_JUMP, CE_JUMP}, a combo that has one jump gets two from that single entry. `count` then reaches `list.Count` and the combo's name comes back. The check inside the loop makes this worse, because it can return before the other combo entries are looked at. So repeated moves in either array can match a combo that was never made.

I'll mark each input move as taken once it is used. Each combo entry then takes the first matching move that is still free and stops looking. Sorting both arrays or counting moves per type would also work. The flags keep the current nested loop and early return, and they fix both problems: each step adds at most one, so `count` can reach `list.Count` only after every combo entry has found its own move. Order still does not matter. A combo that really contains two of the same move now needs two of them in the input. A test should check that {CE_JUMP, CE_JUMP} gives "" and that {CE_TURN_180, CE_JUMP} still gives the expected name.